Several of our enums carry extra alias members that share a value with a real member. Examples are ActionThrottlingCategory.TryProtections and TryFindTractorTargets, ShipType's NotSet, Invalid and Null, ActionStatus.None, FogOfWarType.Off and Expansion.Null. One value ends up spelled several ways, so readers cannot tell whether two names mean the same thing, and call sites drift apart. Each value should have exactly one name, and every caller should use that name. Game behaviour, throttle budgets and stored numeric values must stay exactly as they are.

In this file the per-object protection pass deducts from ActionThrottlingCategory.TryProtections. The tractor beam pass checks and deducts TryFindTractorTargets. The find-by-ship-type counting for planets and transports compares FindShipShipType against ShipType.NotSet. Each of these is an alias. TryProtections equals PER_FGOBJ_FALLBACK_COLLISION_CHECKS, budget 22. TryFindTractorTargets equals FG_AttackTarget. NotSet is one of several spellings of the empty ship type, and elsewhere the same value is written as Invalid or Null. The enum comment notes that Game reads budget 22 by number for its resume check. So the aliases add no behaviour; they only hide which budget is really being spent.

I want to delete the alias members outright and point every use at the canonical member. I could instead keep them and mark them obsolete, but then the extra spellings stay visible and the warnings pile up. Since the values are identical, rewriting each use to the canonical name compiles to the same constants. The throttle accounting, the tractor gating and the find counts all stay the same. Once the members are gone the compiler finds every leftover use, which includes the other files using ShipType.Invalid and Null, FogOfWarType.Off, Expansion.Null, ActionStatus.None and MinorFactionStance.Unset. The ShipType definition itself probably needs its aliases dropped as well.

One edge case still needs a look: anything that turns enum names into strings or back. That covers parsing saved settings, XML or localisation keys by name, and ToString on a value that had several names. An alias name stored as text would stop parsing. A test should pin down that protections still draw from budget 22 and tractor beams from FG_AttackTarget. It should also check that FindCount and TransportFindCount still count only the local player's ships of the chosen type, and count nothing when the type is None.